Enemy AI and a few related scripts are cluttered with redundant explicit casts, such as `(bool)` on Unity objects before truth tests and casts to types the expression already has. These make the code harder to read. They should be cleaned out without changing behaviour.

In YellowSpiderAI, the mirage check reads the first entry of `mirageCreateEffect.createdArray` as an `Object` and wraps that in an explicit `(bool)` before using it in the condition. Unity's `Object` already converts implicitly to bool, and that conversion is the one that reports destroyed objects as false. Dropping the `(bool)` keeps the same null-or-destroyed semantics and removes noise. The `as Object` stays, because the array entry probably needs it to reach that conversion at all.

The same cleanup fits the sibling scripts: `(bool)` around `GetComponent` results and `furthestEnemy`, `(GameObject)` on a value that is already typed, and `(Component[])` on `GetComponentsInChildren`. Each of these needs a check that the expression's static type really makes the cast redundant, so that compilation and the implicit conversions behave exactly as before. Behaviour should be unchanged. A regression check can confirm that the phantom still syncs health only while the mirage is alive, and that its destroyed case still counts as false.